The EFT request builders still hand the credit tender controller the request's old TenderEntry, while request setup now fills in Tender from the RMS tender entry. The builders should use that same tender, so the controller works on the tender the request was actually started with. The two namespace imports that are no longer used should also go.

In this builder, BuildTenderActivity gets a keyed-in check sub-activity. It then runs ExecuteNonBlocking with one CreditTenderController, built from the CTroutd display flag, the invoice number, EftRequest.TenderEntry and the retry count. The start-up builder now sets eftRequest.Tender from RmsTender and sets nothing called TenderEntry. So the controller here is probably getting a stale or empty entry, and the request's tender never reaches it. The fix is to pass EftRequest.Tender in that argument. The display flag, invoice number, retry count, requested amounts and the sub-activity list all stay the same.

The sibling builders make the same swap, so I keep them consistent instead of mapping Tender back onto TenderEntry. The Helper and Audit usings appear unused here, so I drop them, though the build should confirm that. I still need to check whether anything else reads TenderEntry. A test should build a request through the start-up path and assert that the controller gets the same ITenderEntry instance that was set as RmsTender.